The TM-to-payroll transfer skips any employee whose basic-salary deduction is zero, even if they have meal, transport, overtime or leftover-leave amounts, so those wages never reach payroll. When the transfer fails, it rolls back silently and returns no reason. Every non-zero component should be transferred, and a failed run should report why it failed.

Inside the `TM_to_Payroll` loop over `_att_data`, the whole per-employee block sits behind `item._bs_ded != decimal.Zero`. That includes the meal and other wage-type inserts. An employee like E002, who has meal and transport but no basic salary, is therefore dropped entirely. I'll widen the outer condition to fire when any of `_bs_ded`, `_ml_ded`, `_tr_ded`, `_potovertime` or `_uangsisacuti` is non-zero. The basic-salary `InsertMasterData` call then gets its own `_bs_ded` guard, so it doesn't write zero rows. I'm not adding a separate loop per component, because the inner checks such as `_ml_ded != decimal.Zero` already gate each insert and share the key setup.

The catch currently discards the exception after `Rollback`. I'll capture it and put `ex.Message` into `_err`, which the method returns. The console caller then needs to check that return and print it to stderr, noting that nothing was written. Tests should pin down two things. The E002 meal and transport rows (4102, 4103) must appear. A missing basic-salary parameter must return a message containing "wage_type" and leave `empmd0005` empty, even though E002's rows were inserted earlier in the same transaction.